The level-complete screen script keeps its camera reference in a field named `go`, which says nothing about what it holds. I want that reference given a descriptive name so the camera reset at level completion is obvious at a glance. Behaviour must not change. This goes with the similar naming cleanup in the level and game-state scripts.

In LevelCompleteManager, the field `go` holds the object found by name "mainCamera". Once the banner view is shown, the script moves that object to (0, 0, -10) and sets its rotation to identity. The name `go` only tells the reader it is a GameObject, so anyone reading the reset code has to look back at the Find call to learn it is the camera. I am renaming the field to `mainCamera`, matching the string it is looked up by, and updating the three uses. The type stays GameObject. I am leaving the Find-by-name lookup and the position and rotation values as they are.

The field is probably private by default, since it has no access modifier. Even so, I need to search the project for other uses before renaming it. Other scripts get the same treatment, for example `gg` becomes `gameOver` and `levleComplete` becomes `levelComplete` in GameState. Nothing new needs testing. A quick play-through should show the camera resetting when a level completes, as it does now.